The stroke effect paints wrong results. The plain copy over the selection leaves destination pixels unchanged instead of copying the source. Directions above 180 mishandle the selection's top row, so a one-row selection breaks. Unchanged pixels land at the wrong position. Each case should match the source and the strokes.

There are three separate slips. In the pass that walks the selection rows and columns, each pixel assigns dst[x, y] to itself, so nothing from src reaches the destination. In the reversed walk, startPoint is selection.Bottom-1, step is -1 and endPoint is selection.Top + 1. If the loop stops on reaching endPoint, which I still need to confirm, the top row is never visited. On a one-row selection, startPoint already sits below endPoint, so the walk probably runs past the selection rather than stopping. The exclusive end of a downward walk that includes Top is Top - 1. In the "nothing's changed" branch, deltaX and deltaY are clamped and used as if they were absolute coordinates, but they are offsets. I have to turn them into x - deltaX and y - deltaY before clamping. That matches how the stroke pixels are shifted, and the existing clamp still keeps the indexer in range at the edges.

A test should run with Direction=181 on a one-row selection at row 5. It should assert that every pixel outside that row equals the source, and that some pixel in the first half of the row comes out bluer than red.